Two tests cover the sprite treadmill in almost the same way. The older one puts the treadmill's root where the module is, so it cannot tell whether tiles are laid out around the root or around the module. The newer one repeats the same setup, only with the root moved elsewhere.

I want a single test that keeps the stronger check: the root sits apart from the module, and the tiles are expected around the root on both axes. Tile count, even spacing and the number of enabled tiles should still be checked. This removes the duplication without losing any coverage.

The first treadmill test creates its track with Game.child, which probably leaves it at the same origin as the belt module. It then expects the leftmost of nine tiles at x = -3.5, one-unit spacing, and six enabled tiles. Because root and module coincide, this test would still pass if PropSpriteTreadmill laid tiles around the module instead of mill.root. The final test in the class, a_sprite_treadmill_lays_its_sprites_around_its_root_placed_apart_from_the_module, closes that gap. It places the track with at(l, "track", 10f, 3f), widens scaleByDistance to 0..20, expects the leftmost tile at 6.5 and checks every tile at y = 3. That leaves two tests with near-identical bodies, where the weaker one adds nothing.

My plan is to fold the offset setup into the first test and delete the later one. I could instead delete the first test and keep the descriptively named one. Either way the remaining test would be the offset version. Keeping the earlier slot leaves the treadmill test beside its neighbours in the class, and it avoids keeping two copies around. I'll add a short comment on the track line so the reason for the offset stays visible.

Several values move with the offset. The leftmost tile shifts by the root's x, from -3.5 to 6.5. The spacing and the enabled count of six stay as they are. I also add a check that every tile sits at y = 3, so a vertical slip back to the module's origin fails too.

The scaleByDistance curve widens from a 0..10 range to 0..20. With the root ten units from the module, the distance the treadmill samples is probably at or past the old curve's upper key. A constant curve likely clamps to the same value outside its keys, but widening the range keeps the sample comfortably inside the keyed span. That way the test does not rely on the curve's behaviour outside its keys.

The assertions should pin down four things: exactly nine SpriteRenderers under the track, including inactive ones; a leftmost x of 6.5; consecutive x gaps of 1 within three decimals; and all tiles at y = 3, with six of them enabled. Nothing else in the class changes. The neighbouring tooth/crown assertions stay as they are, and only the deleted test goes away.